ToByteArray on strings produces wrong bytes when a character code is below 0x10. Without padding, the hex string loses a digit, so pairs shift and bytes are corrupted or parsing misaligns. Each character up to 0xFF should map to exactly one byte.

Today ToByteArray turns each character into its code with Convert.ToInt32, formats it as hex with no padding, joins the results, and passes them to HexStringToByteArray, which reads two digits at a time. For a code like 0x05 the text is "5", so every pair after it is misaligned. If the total length turns out odd, the parse probably fails or drops a digit, depending on how HexStringToByteArray handles that, which still needs a look. The fix is to format every value as two digits with X2. I prefer this to building the bytes directly because it keeps the existing helper and the shape of the method. Codes above 0xFF still give more than two digits and will still misalign. I will update the comment to say that only codes up to 0xFF map one character to one byte.

A test should pin down that "AB" gives { 0x41, 0x42 }. It should also pin down that a string holding a control character, such as "\u0001A", gives { 0x01, 0x41 }. An empty string should give an empty array. I should check the callers that send these bytes to devices, since any of them that quietly relied on the old output would change behaviour.